The HTTP plugin test for request logging and mock answering builds its own mock configuration, writes it into a private data folder and points the host's data path there. Because of this, it only shows that the mock plugin can parse a config the test invented. It says nothing about the configuration the game actually ships. The test should run against the shipped mock config and check the answer that config really gives for the adblock endpoint, so the test fails if the shipped config or the plugin's reading of it goes wrong.

Right now `HttpPlugins_RequestLogAndMockAnsweringFromItsConfig` defines a `MockConfig` string with two mocks. The adblock one has `valueKey` "off" and maps "on" and "off" to two bodies, and the app list one is disabled. The test writes that string to `DorvaraLib/XCMockConfig.mockjson` under a new `data` folder in `Host.PersistentDataPath` and then sets `Host.DataPath` to that folder. It expects the "off" body, with `gdt` equal to 0. That proves the plugin parses the format. But the file the plugin reads in a real run is the shipped one under the default data path, and that file is never exercised.

I'll drop the inline config, the directory and file writing, and the `Host.DataPath` override, and let the plugin read the shipped file. I keep the reflection reset of the nested `Mocker` singleton's `instance`. The plugin reads the config once per process, so without the reset an earlier test could have cached a different config. With the shipped file, the adblock mock answers with `gdt` equal to 1, which probably means its selected value key is "on". I'll update the expected body to match.

The logging assertions should stay as they are: the "Mocking:" line and the "[Log]" GET and params lines for `os_name=android`. Depending on shipped content is a tradeoff. If someone edits that file, this test has to change with it, and that coupling is the point. I also need to check that `World.Fresh()` leaves `Host.DataPath` at the location of the shipped file, since the test no longer sets it.